The MAX module configurator has two problems. When the Modbus device address or the free Modbus TCP sockets counter has not been read yet, refreshing the panel crashes. Also, a module acting as a BACnet slave shows the wrong BACnet device ID: it comes from the DIP-switch value added to the same base a master uses. The panel should tolerate registers that are not yet read, and it should show the correct slave-specific ID.

In the refresh routine, the deviceModbusAddress and FREE_MODBUS_TCP_SOCKETS_COUNTER text boxes are filled by calling value.ToString() on their registers with no check. If either register's value is still null, for example before the first read or after a failed read, that throws, and it does so before silentUpdate is reset to false. Nearby code, including the ADDR_DIP_BACNET handling, already checks for null before formatting. I'll apply the same guard to both assignments so each text box just keeps its previous text until a value arrives. I'm keeping the "/4" suffix on the sockets counter unchanged.

For the BACnet ID, the code always adds the DIP value to 826000. A slave needs a different base, and isBacNetSlave is already available in that branch. I'll pick 826126 when it is true and keep 826000 otherwise. I'm choosing between two constants inline rather than restructuring, because the rest of the calculation is the same. A test should check three things. A null register must leave the text boxes untouched without an exception. A given DIP value must produce 826000 plus that value for a master and 826126 plus that value for a slave. silentUpdate must still end up false after the refresh.